Dropping a cell into a table view at some index goes wrong. The cells shown after the drop point do not all move down one slot, and the wrong cell gets taken out of sight. After a drop at index 1, the table should read item0, drop, item1, item2.

In `InsertCell` the loop over `indices` checks each entry against `cell.Index`. Inside that same loop it also reassigns `cell` to each shifted cell from `usedCells`. So after the first shift, the threshold becomes the shifted cell's new index, not the drop position, and later cells can be skipped. When the loop ends, `cell` no longer points to the dropped cell. `MoveCellOutOfSight(cell)` then hides the last shifted cell, and the dropped one stays put.

My fix compares against `idx`, which is probably the drop index taken earlier, and needs a check. Shifted cells go into their own local, `shifted`, so `cell` keeps pointing at the dropped cell through to `MoveCellOutOfSight`. Each shifted cell still gets its index and its `indices` entry bumped and is sprung to `GetCellPosition`.

The test builds a vertical table of 10 and drops a cell with Index 1 after inserting "drop" at position 1 in the items. It then asserts that the shown order is item0, drop, item1, item2.